Several names in the economy code mislead the reader. In the save type binder, the cache field and the local holding the resolved type are both called `found`, so the code has to use `this.` to tell them apart and `lock (found)` reads as if it locks a type. Names should say what each thing holds, with behaviour unchanged.

Today the binder keeps its dictionary of resolved types in a field named `found`. Inside the lock it declares a local `Type found`, so the lookup and the insert use `this.found` while the lock statement uses the bare name. It does lock the dictionary, but a reader has to work out which `found` each use means, and the lock looks as if it takes a `Type`. Renaming the field to `cache` fits what it is, a cache keyed by type and assembly name. It lets the lock, `TryGetValue` and `Add` use the plain name and leaves `found` meaning only the resolved type. I considered renaming the local instead, but the field is the one whose name is wrong. The same cleanup applies to unclear locals elsewhere, such as `id` holding a `SaveablePrefab` and `dock`/`die` holding `Good` components.

Nothing should change at runtime. The lock still guards both the read and the fill of the shared instance's dictionary. Unresolved names still throw. Types outside `Allowed` still throw with the same message and are never cached, so every occurrence of them throws. A test should bind an allowed type twice and get the same `Type` both times. It should also check that a refused type throws on each call, not only the first.